When a worker's diagnostics are preserved into a folder that already holds copies from an earlier run, the copy of stdout.log, stderr.log or error.log throws. This turns diagnostic saving into a new failure. Re-running should overwrite the earlier copies so the latest logs are kept.

PreserveDiagnostics builds a per-session, per-index folder under the Log directory and calls Directory.CreateDirectory on it, which is harmless if the folder exists. It then copies each of the three logs that exist with the two-argument File.Copy. That overload refuses to overwrite, so when the same session and index are preserved again, the first existing destination file throws an IOException. The remaining logs are never copied and the "Worker diagnostics" line is never written. The doc comment even notes this behaviour. The fix is to call the File.Copy overload that takes an overwrite flag set to true, and to update the comment so it says earlier copies are overwritten.

Deleting the folder first would also remove stale logs that the new run no longer produces. Writing to a uniquely named folder would cause duplicates to pile up. Overwriting in place is the smallest change. A leftover file from an earlier run that has no source this time is kept, which seems acceptable. A test should call PreserveDiagnostics twice for the same context and index with changed log contents. It should check that no exception is thrown and that the preserved files hold the second run's contents.